Items on conveyor belts in the remote factory can be drawn or looked up on the wrong cell. The cargo placed on a belt and the predicted distances are taken in whatever order the server's item list arrives. Nothing guarantees that order follows when each item entered the belt. The cell lookup also measures positions differently from the renderer, so a query about what sits on a belt part can disagree with what the player sees. Items should appear in the order they entered, and lookups should agree with rendering, at both ends of the belt.

Today, when a conveyor node gets its cargo, the code builds the ConveyorCargoFragment straight from the incoming SyncItem list. PredictCargoDistances likewise collects each item's tms in list order and hands them to the prediction routine. The prediction spaces items by CONVEYOR_CARGO_MIN_DIST behind the one ahead, so it probably expects the times in entry order. If the list is shuffled, the spacing is applied to the wrong neighbours, and the item ids no longer line up with the distances computed for them. The cell lookup computes the cell as FloorToInt(info.totalLength - distance), clamped to info.totalLength - 1. The renderer in CargoPredictProcessor treats a cell's position as its grid point, one apart along the line, and places an item at cargo.length minus its distance, less half a cell. So the two disagree about which cell an item is on.

My fix is one helper, _InEntryOrder, that copies the list and sorts it by tms, earliest first. I use it both when building the fragment and when predicting, so the ids and the inTimes share one order. It copies rather than sorting in place so the caller's list is left alone. The prediction routine is now named ConveyorCargoDistances, so the call here has to follow. The lookup changes to RoundToInt(cargo.length - distance), clamped to cargo.cells.Count - 1. That picks the nearest grid point, which matches the renderer now dropping its half-cell offset. Bounding by the fragment's own cells also keeps the index inside the list the renderer uses.

Items with equal tms sort in no fixed order, which matters little since they sit at the same spot. The clamp handles items past either end. A test should give shuffled tms and check that ids pair with the right distances. It should also check that an item halfway between two cells maps to the nearer one, matching the renderer.